The panel runtime's mouse-down behavior sends its event ID by casting a network-layer message enum, ClientToServerMessageNames. That ties panel runtime code to the Network assemblies just to obtain an event number. Mouse events should take their IDs from the panel runtime's shared event index, so the Network dependency can go.

In both of its handlers, this behavior fires a non-blocking mouse-down by calling OccurEventAsync((ushort)ClientToServerMessageNames.MouseDown, nativeData).IgnoreAwait(). The call is fire-and-forget, so the UI thread never waits on the engine. Because the ID comes from that enum, the file imports NationalInstruments.Network and NationalInstruments.Network.Interface, and it also pulls in NationalInstruments.Utilities. Sibling behaviors have the same problem. The filter path casts RTEventsClientToServerMessageNames.MouseDownFilter, the mouse-enter path uses ClientToServerMessageNames.MouseEnter, and the click behaviors use HandlerEventId from ExecutionEngine. My plan is to point all of them at CommonEventIndex (MouseDown, MouseDownFilter, MouseEnter, Click, RightClick, ButtonClick) and drop the imports that are no longer used.

I keep the ushort cast and the fire-and-forget call unchanged. Only the source of the number moves. The main risk is the numeric value itself. CommonEventIndex.MouseDown probably needs to equal the old ClientToServerMessageNames.MouseDown, because the native side dispatches on that number, and I still need to confirm it does. Before I remove NationalInstruments.Utilities, I should also check that IgnoreAwait still resolves without it. A test should raise a mouse down and check that OccurEventAsync receives the same event ID and native data as before.